When a document is generated from a Word template, a run that mixes text with other content loses its layout. For example, a run holding "Task:", a tab, then "{{Title}}" comes out as the tab first and then "Task:A". The text ends up after the tab or break instead of around it. The generated document should keep text pieces, tabs and breaks in their original order within the run whenever that can be done, so labels and values line up as the template author designed them.

When a run has placeholders, this code collects them with DocXUtility.GetPlaceholders over the run's text. It replaces each delimited tag in newvalue with its processed result. Then it removes every Text child of the run and appends one new Text holding newvalue with Space set to Preserve. Tabs, breaks and other non-text children stay where they were, so all the text ends up behind them. That is why "Task:" followed by a tab and then a tag becomes the tab followed by "Task:A".

I plan to record each oldTag and its processResult as a pair while building newvalue. Then I apply the same replacements to each Text child separately. If the pieces, joined together, equal newvalue, then every tag sat inside a single Text. In that case I can write each piece back into its own Text in place and set Preserve on it, and siblings keep their positions. If the join does not match, a tag is probably split across Text elements. Then I fall back to the current remove-and-append behaviour. That is no worse than today, and I would rather fall back than try to rebuild text that crosses element boundaries. A subtle point is that replacements run in order on each piece. A result that itself contains a later tag would be replaced in both paths, so the comparison stays consistent.

The simple single-tag setter elsewhere has the same flaw. It should get the same check, replacing only the Texts that contain the tag. A test should build a run with Text "Task:", a TabChar and Text "{{Title}}". It should then assert that the generated run reads "Task:", then a tab, then "A" in that order.